The account page's taxpayer tab (UserInfo) keeps listening for tenant/user info changes after the user navigates away. Each visit to the tab adds another listener, so after leaving and coming back a few times, a single user info update triggers several refetches, some of them for pages that are no longer on screen. Each visit should leave exactly one active listener, and a page that has been left should not be refreshed again.

Right now UserInfo, in OnInitialized, subscribes an anonymous async lambda to TenantState.HasChanged. When the tag matches and the tenant is authenticated, the lambda reloads the data. Nothing ever unsubscribes it. Because the lambda captures the component, TenantState probably keeps every old UserInfo instance alive. Each one goes on reacting to the tag and reloads data for a component that is no longer rendered. An anonymous lambda cannot be removed later, so I keep the delegate in a field, _onTenantStateChanged, and assign it inside the += expression. Then I make UserInfo implement IDisposable and remove that same delegate in Dispose. Blazor calls Dispose when the component leaves the render tree. That is the natural hook here, so I don't need some weak-event scheme. If Dispose ran before initialization, the field would still be null, and removing null from an event does nothing.

The test should pin down the listener count. I extend the existing taxpayer-tab test and make it async. After the first render, I read the invocation list of BaseStateService's HasChanged backing field through reflection, since the event exposes no count. Then I navigate to "/" and wait until no UserInfo remains. I navigate back and wait for UserInfo to reappear, and I do this twice. The count has to match the original. Two round trips make sure a leak would show up as growth and not as a coincidence.